Across the connection view models for several design codes, every visibility getter and every "is any field active" scan reaches the connection's IsActive check by first casting mConnection to the framework's IConnection interface. The casts add noise to hundreds of near-identical properties and hide the simple rule they express: a field is shown only while the connection reports its property id as active. The casts should go, and IsActive should be called directly on mConnection. Visibility must not change for any property id, including the hexadecimal ids and the enum-derived ones.

Today each IsVisible property in this file, for ids 704 through 726, returns the result of casting mConnection to IConnection and calling IsActive with a literal id. The comment above the first one explains the intent. The connection model owns visibility, and the id must match the one on the PropertyAttribute. Other view models follow the same pattern, sometimes with the `as ConnectionDesignFramework.Framework.IConnection` form instead of a hard cast. Some of them loop over a list of ids and return true at the first active one, or false if none is active.

The cast is probably only there because IsActive was not reachable through mConnection's declared type without it. The likely causes are an explicit interface implementation or a field typed as something narrower than IConnection. I still need to confirm the declared type of mConnection in the shared view-model base, and whatever change makes IsActive callable on it directly, before I drop the casts. If that isn't in place, every one of these files stops compiling. That is at least a loud failure, not a silent one.

I'm removing the cast everywhere, not wrapping it in a helper such as an IsVisible(id) method on the base. The call sites are already one-liners, and the PropertyVisible attribute ties each getter to its id. A helper would just add another layer to read through. Keeping the call as mConnection.IsActive(id) keeps the id visible right next to the attribute that has to match it, which is the thing the comments care about. The edit is mechanical and identical across files, so it is easy to review.

The risky edge case is method resolution. If the concrete connection type declares its own public IsActive(int) with different behaviour from the interface implementation, the direct call could bind to that method and change which fields are visible. I need to check that there is exactly one IsActive reachable on mConnection's type and that it is the interface's. The arguments also vary. Some are plain ints, some are hex literals like 0x1ab, and some are enum values cast to int, as in the BEPlateBCF web stiffener weld size. All of these are ints, so overload choice should not shift. The `as` form would have thrown on a null connection anyway, so calling directly does not change the null behaviour.

Beyond this file, the same replacement has to be made in every view model that uses either cast form, across the AISC, CSA, EN and AS namespaces. That includes the loop-based "any active" checks, whose early-return logic stays exactly as it is. Once nothing uses it any more, I'll look for a using directive for the framework namespace that was only there for the cast, and tidy it up if the compiler or analysers flag it.

A test should pin down that for a sample of ids, including 704, 726, 0x1ab and an enum-derived id, the visibility getter returns exactly what the connection's IsActive reports, in both the active and inactive states. For the scanning properties, it should check three cases: no listed id active gives false, only the last listed id active gives true, and only the first listed id active gives true. Ideally these run against a connection stub whose IsActive records the ids it was asked about, to confirm the ids match the PropertyVisible attributes.